The generic form and details-edit base classes only accept entity types with a public parameterless constructor. That stops us binding entities that can only be built through their factory. Blank or refreshed records should come from the entity's factory, and the constructor requirement on E should be dropped.

Today DetailsEditBase makes a fresh entity with new E() in two places. The first is when it sets up a new blank record. The second is the Item getter, which rebuilds the entity when it is null before refreshing it from dataItem. Because of those two calls, E has to carry the new() constraint, and that constraint spreads to every class that passes E through: the other DetailsEditBase partials, SummaryBaseForm and DetailsEditBaseForm. F is already constrained to FactoryBase<E, C, EF, R> with new(), so I can build F and call CreateEntity(null, null, null). That keeps the form generic without needing E to be default-constructible. I also considered a reflection call such as Activator.CreateInstance, but it would still fail at runtime for entities without a public constructor, and the factory is the right owner of creation.

After this, every partial declaration of DetailsEditBase has to drop new() from E together, or the constraints won't line up. I still need to check what CreateEntity does with null arguments, in particular that it returns an empty, unattached entity. Tests should confirm that a new record is non-null and blank, and that a null entity is rebuilt and then refreshed.